The Ceme table scene script is hard to read. Simple operations are buried under redundant casts: log messages are built with explicit object casts, and panel offsets are computed through double temporaries and long float literals. Equality checks are written as negated comparisons, and socket handlers are wrapped in explicit delegate construction. This makes the seating, dealer-mapping and server-response logic harder to review and change safely. The script should read as ordinary, idiomatic C#, and its behaviour must stay exactly the same. That covers what it sends to the server, what it logs, and how the panels are placed and filled.

The script wires up the Ceme table. On start it offsets each of the eight player panels 0.2 right and 0.1 down, hooks the eight sit buttons and registers socket handlers. It then processes "gotPoker" payloads through pollServerResponse and checkGameState, which fill the panels and map the dealer seat onto panel 1. The logic is fine, but almost every line carries noise. Debug.Log arguments are cast to object and their concatenated operands are boxed. The offsets are computed as a double plus 0.200000002980232, then cast back to float. Handlers are wrapped as new Action<SocketIO.SocketIOEvent>(...). Conditions read as !(a == b). The literal 0.200000002980232 is just 0.2f widened to double, and 0.100000001490116 is 0.1f widened.

My plan is a purely mechanical cleanup with no logic changes. I'll drop the object casts in log calls, since string concatenation calls ToString on the JSONObject, the int and the exception either way. I'll turn the negated equalities into !=, which is identical for strings. I'll pass method groups to socket.On and let them convert to the same Action type. I'll write the offsets as float arithmetic with 0.2f and 0.1f. The cast-free forms are the obvious target: they express the same operations, and nothing here calls for restructuring. I'll leave the duplicated GetComponent<UIPanel>() lookups, the per-seat btnSit methods and the boxed-object btnSit(object pos) signature as they are. Changing those would be a behavioural or API change rather than a readability one.

Some spots need a careful look. Offsets computed in float instead of double-then-float should give the same value. Two floats whose exponents are close sum exactly in double, so the single rounding to float matches float addition. Any difference would be a last-bit rounding at most, and invisible on screen. The avatar check goes from (double)alpha == 1.0 to alpha == 1f, which is exact because 1 is representable in both types. The guard (bool)data becomes !data, which still goes through JSONObject's bool conversion, so null and empty payloads are still dropped. WaitForSeconds(waitTime) relies on the implicit int-to-float conversion, so it still waits 45 seconds.

Replacing nameof(gameID) with the literal "gameID" yields the same key string. The comment above it already warns that the fixed value and the serialized gameID field must stay in step. btnSit1 to btnSit8 now pass a plain int into the object parameter, and the compiler boxes it as before. The (int) pos unboxing and the object.Equals comparisons described in the doc comment therefore behave unchanged.

Nothing else should need editing. The method-group conversions depend on socket.On having an overload that accepts Action<SocketIOEvent> without ambiguity, so I need to confirm that compiles cleanly. I also want to confirm that Debug.Log still resolves to the object overload for a bare JSONObject and for the event itself. The ternary in checkGameState that picks index1 keeps its branch order. Only the outer test is flipped from !(==) to !=, so a dealer of "3" still puts seat 3 on panel 1 and seat 1 on panel 3.

Tests should pin down observable behaviour rather than syntax. The emitted usr object should still carry "gameID" = 1 and "game" = "ceme". Each panel should end up offset by +0.2 on x and −0.1 on y. For the dealer mapping, a payload with a given dealer should fill the expected panels. Hand "5" should call showControls(1f), hands empty or "1" to "4" should call showControls(0f), and other hands should leave everything untouched. A missing key should still be caught and logged with the "ERROR: " prefix, and the log strings should match their current text character for character.